Code across the helper forms fetches every message, caption and grid column name by calling a lookup on StringResources.Strings whose method name is an unreadable token. Nobody can tell from a call site what the method does, and searching for "where do we look up resource strings" finds nothing useful. I want the lookup method to carry a plain, descriptive name that says it returns a string for a numeric id, used consistently at every call site in the project. Behaviour must not change at all: the same ids must yield the same text in the same places.

Right now every user-visible string and every grid column name in this file comes from StringResources.Strings.KX0HrYNeb(id). The lock check and the save-in-progress check before removal each show a message box this way, the remove-row handler builds its confirmation text and reads the strategy and stock codes out of rowGrid by looked-up column names, the cell-value-changed handler compares colName against looked-up names and sets values and ReadOnly on detailGrid cells by name, and the editing-control handler picks the digit or decimal key handler by comparing the owning column's name. Every one of those goes through the same oddly named method.

The problem is readability, not behaviour. The method name is unclear and says nothing about what it returns, so each call site reads as noise, and anyone maintaining the action-dependent rules in the cell handler (the fixed "1000" and 0 values, the exclusionList versus errorMessages choice for exchange types 65 and 67) has to look past the lookup name before reaching the actual logic. A name such as GetString tells the reader immediately that an int id goes in and a string comes out.

I could instead replace the calls with literal column names or named constants, which would read better still, but that is a much larger and riskier change: it means resolving each id, and a wrong string would silently break a column match or a message. I could also add a second method and leave the old one in place, but that leaves two names for one thing and nothing pushing callers to the new one. A straight rename of the method and all of its call sites keeps every id and argument exactly as it is and changes only the identifier, which is the smallest change that solves the actual complaint.

The edge cases are all about keeping behaviour identical. Every call must keep the same numeric argument; I must not touch the surrounding logic, the order of evaluation, or the comparisons, even where the handlers look odd. The method's signature, taking an int and returning a string, stays as it is. Anything that refers to the old name as text, such as reflection or configuration, would not be caught by the compiler and still needs a look before I call this done.

Beyond this file, the same rename has to land everywhere the old name is used: Data_listing's precision format and date formats, StrategyForm's progress text and INI settings keys, the handler that reads row 0 of detailGrid to build its message, and the other files that also call the lookup. The declaration on StringResources.Strings itself must be renamed in the same change, or the build breaks. A full-solution build, plus a search for the old identifier returning nothing, confirms nothing was missed.

For tests, what matters is that the renamed method returns exactly what the old one did for a sample of ids used here, for example the column name ids compared in the cell handler and the message ids in the lock check, so column matching and messages are unaffected. A UI-level check that the locked-screen message still appears, and that choosing the first action still forces "1000" and 0 into the locked columns, would pin down that the rename changed nothing observable.